The Kendo grid column helper no longer matches the shared column-type enum, which now uses different member names: integer, currency, date-time, multi-line text and file-path columns are named differently from what this helper expects. Until the helper follows those names, the grid code cannot be built against the current library. Every column kind should keep rendering exactly as before: the same Kendo data type, the same display formats, the same multi-line text template and the same download link for file columns. The callers that build filters and rows are moving to the same names.

Right now the Kendo column class switches on `ColumnTypes` in several places. The data type mapping returns "type: 'number'," for Byte, Numeric and Money, and "type: 'date'," for DateTime and Date. The value formatter parses Byte as an int with "N0", Numeric and Money as a double with "N2", and DateTime as "dd.MM.yyyy HH:mm". The template builder wraps Memo values in a scrolling div when they are longer than 200 characters and turns File columns into a Download.aspx link. `ToColumn` adds '{0:c}' for Money, '{0:n0}' for Byte and '{0:dd.MM.yyyy HH:mm}' for DateTime.

The shared type library has renamed those enum members, and the code that builds filters and rows is moving to Integer, Currency, Numeric, String, Datetime and Date. So this file refers to names that no longer exist, and it has to move to the new vocabulary. I read each old name as a direct rename: Byte becomes Integer (it was always treated as a whole number with no decimals), Money becomes Currency, DateTime becomes Datetime, Memo becomes MultiString, and File becomes Filepath. Numeric and Date keep their names, and I leave them alone.

I could keep the old names alive through aliases or a small translation layer between the library enum and this helper. I won't. The other callers are switching to the library names directly, and a second vocabulary for the same concept would make it easy for the two to drift apart. A straight rename keeps every switch and comparison one-to-one with the library, and the compiler will flag any spot I miss.

The point of the work is to change nothing about behaviour, so I have to check each branch carefully. In the `GetColumnType` switch, Integer, Numeric and Currency must still map to number, Datetime and Date to date, and Boolean to boolean, with everything else falling to string. The new String member, formerly Text in the filter code, needs no case here because the default already covers it. In `GetColumnTemplate`, the Date/Datetime date value and the MultiString scroll template must keep their escaping exactly as they are. Only the enum references change, not the JavaScript strings. The drill-link condition must still fire for Filepath even when no drill service is set, and `GetTemplateJumpTo` must still produce the Download.aspx link for Filepath. The column format block keeps its order: '{0:c}' for Currency, '{0:n0}' for Integer, and the date-time pattern for Datetime.

Beyond this file, anything else that switches on the old names has to move as well: the filter parsing, the row serialisation, and probably the configuration and editors that set a column's type. I still need to look through the rest of the project for leftover references. Stored column definitions that hold the enum as a string would also need checking, because a rename would break name-based deserialisation. If the stored values are integers, the enum values also need a look to confirm they line up.

Tests should pin the output for each column type. Integer, Numeric and Currency give "type: 'number',", Datetime and Date give "type: 'date',", and String falls through to "type: 'string',". The formatter should turn "1234" into "1,234" for Integer and "1234.5" into "1,234.50" for Currency under a comma-grouping culture, and unparsable input should give an empty string. A MultiString column should emit a template, a Filepath column should emit the download link, and Currency and Integer should carry their '{0:c}' and '{0:n0}' formats.